The instrumented form code in the StringList project is cluttered with casts and literal suffixes that do nothing. Every lazy property getter and setter casts `this` to `IObservable` before handing it to the instrumentation service. The reference enumeration casts the result of `GetAsObservable`. The reference map indexes `_Mobilize_References` with unsigned literals while the accessors use plain ones. This makes the file harder to read and review, and it no longer matches the cleaner style the TestingDemo forms are moving to. I want the same simplification here, with behaviour left exactly as it is.

Each lazily loaded member in this form follows the same pattern. Take `m_listviewItems`, `components` and `listBox1`. The getter checks a bit in `_Mobilize_LoadedFlag_0`, and if the bit is clear it calls `GetNonObservable` or `GetObservable` on `CoreContext.Services.Instrumentation`, passing the owner, `_Mobilize_References` and a slot number of 0, 1 or 2. The setter calls the matching `Set...` method and sets a dirty bit when that call returns true. In every one of those calls the owner is written as `(Mobilize.WebMap.Common.Core.IObservable)this`. `_Mobilize_GetReferenceMap` copies the three slots into `refs` using `0u`, `1u` and `2u`. `_Mobilize_GetReferences` wraps two `GetAsObservable` results in an explicit `IObservable` cast before null-checking and yielding them.

None of that ceremony carries meaning. The class already takes part in the observable machinery: it overrides `_Mobilize_GetReferences` and forwards the base's references. So `this` should convert to `IObservable` implicitly, and the cast is noise. The TestingDemo forms already pass a bare `this` to the same instrumentation methods. They also assign `GetAsObservable(this.components)` straight to an `IObservable` local, so its result converts without help. The `u` suffixes only create an inconsistency, because the accessors index the same slots with plain int literals.

I'll drop the casts and the suffixes rather than, say, rewriting the accessors around a helper. This keeps the generated shape identical to the sibling forms, and every call site only loses a cast or a suffix. The `GetAsObservable` locals are declared with `var`, so without the cast they take the method's declared return type. That still compares against null and still yields into an `IEnumerable` of `IObservable`, given that the TestingDemo code assigns it to `IObservable` directly. The `listBox1` reference keeps its cast on `this.listBox1` here. Whether that one is redundant too still needs a look. I'm not folding it in blindly.

Two edge cases matter. First, overload resolution. If `Instrumentation` exposes overloads of these methods that differ in the owner parameter, removing the cast could bind a different one. I need to check the service's signatures before trusting the simplification. The generic type arguments are all explicit, so inference isn't affected. Second, indexing. If `_Mobilize_References` is an array, an int index reaches the same element as the uint one. If it is a type with a uint-only indexer, constant 0, 1 and 2 still convert implicitly. Either way slots 0 to 2 stay mapped to the same names.

The same cleanup is happening across the TestingDemo forms. There, redundant casts around `GetObservable`, `GetNonObservable` and `value` go away, and so does the `IDisposable` cast before `components.Dispose()` and the extra parentheses. The `ref___0000`-style locals become `ref_<member>`. The StringList form already uses `ref_<member>` names, so only its casts and suffixes need touching. The `_Mobilize_LoadedFlag_0` and `_Mobilize_DirtyFlag_0` bit handling stays as it is.

A test should pin down that behaviour is unchanged. Reading each property on a fresh instance should fetch from the right slot and set the loaded bit. A setter reporting a change should set the matching dirty bit. `_Mobilize_GetReferenceMap` should produce the keys `m_listviewItems`, `components` and `listBox1`, bound to slots 0, 1 and 2. `_Mobilize_GetReferences` should yield the base references first, then the non-null observables in the same order as before, skipping nulls. A clean build of the project is the other half of the check.